The progress tests check which stage slots the select overlay reports as available, but nothing verifies what pressing Enter actually does on those slots. An uncleared level, a level locked in the trial, and a cleared level should each react differently, and that should be pinned down.

Right now the test ends after asserting `IsLevelAvailable` for `S.FirstSlots` and the throwing case for `S.GetFirst()`. Availability is only half the behaviour, though. The confirm path could route to the wrong screen and these checks would still pass. I want to drive the overlay the way a player does: call `SetSelectedIndex`, then `HandleInput` with `GameFixture.Press(Keys.Enter)`. After that I assert the exact type of `fixture.Top()`. Index 3 is uncleared and should leave the overlay on top, since it only plays a sound and the sound itself is not asserted. Index 1 should push `TrialPurchaseScreen`. Index 0 should push `GameplayScreen`.

A table-driven loop keeps this compact. Between cases I pop whatever was pushed, so each press starts from the overlay. The gameplay case goes last because starting a stage mutates global state. Afterwards I reset `GameHost.GetStage().IsStarted` to false, so the test doesn't leak a running stage into the rest of the run.